The thumbnail-path code in the document listing uses misleading variable names: the variable holding the folder is called thumbnailFileName and the one holding the thumbnail's file name is called thumbnailFilePath. This makes the logic hard to follow and easy to break. Rename the locals so each describes what it holds, without changing the resulting thumbnailUrl or any other behaviour.

For each entry in documentInfos, the loop starts with the full fileurl in a variable named thumbnailFileName. It then cuts that variable back to the part before the last Path.DirectorySeparatorChar, but only when that position is above zero. Meanwhile "thumb_" plus the last segment goes into thumbnailFilePath. So the names are swapped relative to what they hold: the one called a file name ends up as a folder, and the one called a path is just a bare name. I'll rename them to thumbnailFolder and thumbnailName. The split, the pos > 0 check, the concatenation into x.thumbnailUrl and the filenameWOExt handling all stay exactly as they are, edge cases included.

This is a pure rename of locals, so nothing outside the method depends on it. The same cleanup is going on elsewhere, with names like invalidFileExtFileId and objGetReportNumber. A test should pin the current outputs: "/docs/a.pdf" gives "/docs/thumb_a.pdf" on Linux, and "a.pdf" gives "a.pdf/thumb_a.pdf". That way the rename is shown to leave behaviour unchanged.